Clicking the all-layouts rectangle marks the layout results as ready and the hand as dealt before the card table has been reset. Anything that reads those flags can see half-cleared card state. The flags should only become true once the reset has finished.

In MouseDown, the branch for the all-layouts rectangle hides allrasklRect, turns it Silver, and sets ResarrayRaskl and IsDealt to true. Only after that does it set LayoutIndex to 1 and run the loop over k from 4 down to 1. That loop clears KartaHod and hides every Karta whose KartaCoords entry is neither 1 nor 9. So for the whole reset, the two flags already say "results ready, cards dealt" while the card arrays are still changing. Code that checks them during that time, such as a repaint, a timer, or something the loop's property setters trigger, probably acts on stale or mixed state. I still need to check which readers exist.

The least invasive fix is to move the two assignments to the end of the branch, after the loop. The flags then announce a state that really exists. I prefer this to adding guards in every reader, because the ordering is the root cause and the other steps in the branch stay exactly as they are. A test should check that after this branch runs, both flags are true, LayoutIndex is 1, KartaHod is all false, and only cards at coordinates 1 or 9 stay visible.